The in-level hint test is fragile. The HintManager it creates by hand can be destroyed on a scene change, and the test waits for a launcher-defined frame interval before checking the hint count. The test should keep its configured hints alive and check them after a single update.

Right now the test waits for the progression and tutorial managers to exist. It then builds a HintManager on a fresh GameObject and sets m_NumberOfHints, m_StartCost and m_CostProgression through reflection. After skipping tutorials it steps by Launcher.FRAME and asserts two remaining hints. That GameObject lives in the active scene. If the level flow loads or swaps scenes, probably around the tutorial skip, the manager goes away and later assertions read a destroyed object. Marking the object DontDestroyOnLoad keeps it for the whole test. It also matches how persistent managers like ProgressionManager probably survive loads, though that needs a look.

The Launcher.FRAME step also ties the check to however long that constant is. Other tests changing with this one adjust to UI and window changes, and Launcher.FRAME may have shifted meaning too. A plain Host.Step() advances one update, which should be enough for HintManager to initialise. The test should pin down that RemainingHints equals 2 right after that one step, and that later snack-spending assertions still hold.